The round-trip test for saved configuration rows writes and reads back "1;2;3" as strConfigData. That value doesn't look like real configuration data, and it can't show whether leading zeros survive. The test should use an all-digit value that starts with zeros, such as "0012", and expect it back unchanged. That proves the text column is never treated as a number.

The test inserts a row into Configuration for lngCustomerID 77 with strConfigType 'Saved'. It binds strConfigData as an OleDbType.LongVarChar parameter, alongside a date and a byte array. It then reads the row back twice: once through ExecuteDataSet, comparing row["strConfigData"], and once through ExecuteDataReader, using GetString(0). With "1;2;3", nothing in that path could turn the value into a number, so a conversion bug would go unnoticed. A value made only of digits with leading zeros is the case that breaks if any layer infers a numeric type. Configuration data in this application is probably held in that kind of form, so the test would also be closer to real use.

I'll change the value in place rather than add a second test. The insert, the parameter types and the reads already cover the path; only the sample value is weak. All three places that mention the string have to change together: the parameter value, the DataRow equality check and the reader comparison. The date and binary checks stay as they are. The test should fix exact string equality, so "0012" must come back as "0012", not "12" or a number, through both the data set and the data reader.